The member-name helper in Obravo.Utilities checks an expression's type with `is` and then casts it again to read the method or member name. That double check-and-cast is noisy and redundant. The behavior should stay exactly the same, with code that is easier to read.

Right now the helper tests the expression with `is MethodCallExpression` and then casts it a second time to read `Method.Name`. It does the same for `MemberExpression` and `Member.Name`. That means two type checks per branch, and the cast repeats the type name. C# pattern matching lets a single `is` test bind a typed variable, so I'll bind `methodCall` and `member` and read the names from those. I prefer this over the `as` plus null-check form because each binding is declared in its own `if` condition.

Behavior does not change. The branch order is the same, so a method call is still matched first. A UnaryExpression conversion still fails both tests and falls through to the throwing path. Nothing else needs to change. Any existing tests on method calls, property or field access, and boxed value-type conversions should keep passing as they are. I only need to check that the project's language version supports type patterns.